The chat/text window in the UI does not clip its lines properly. Text that should be cut off at the window edges bleeds past them, and near the bottom the visible area is shifted down. Chat lines should be clipped exactly to the window's visible bounds, and the scroll bar and everything drawn afterward should render normally.

Right now the draw code narrows the device's ScissorRectangle to the window, draws the chat lines, then puts oldRectangle back and draws _scrollBar. SpriteBatch only applies the scissor state when it flushes, so with BackToFront sorting nothing reaches the GPU until End. By then the scissor has already been reset, and the lines are never clipped. The fix is to call spriteBatch.End() before restoring oldRectangle and then Begin again with SpriteSortMode.BackToFront, BlendState.AlphaBlend and _rasterizerState. I'm assuming that is the same setup the caller used to open the batch, and that _rasterizerState has scissor testing on; both still need a look. Both draw paths that restore the rectangle need this.

Separately, when the scissor overhangs the bottom of oldRectangle, the code currently forces scissorRectangle.Y to oldRectangle.Y + 98, a hard-coded offset whose comment trails off. That moves the clip area off the real window. I'll drop it and only trim Height by botDifference. A test should check that lines outside the window are clipped and the scroll bar still draws.